The points-to-cash rebate pass gives members fractional cash. With a ReturnBase of 100, 250 points turns into 2.5 cash and still leaves 50 points in the remainder, so those 50 points are counted twice. Cash credited should be whole units only, with the leftover points carried forward. The progress callback also never reaches 100, so subscribers can't tell when the pass has finished. It should report 100 once every row is done.

Right now each row's cash is the float quotient Fraction / ReturnBase, and the points kept are Fraction % ReturnBase. With 250 points and base 100 that credits 2.5 cash and keeps 50 points. The half unit and the 50 leftover points are the same value, so members are credited twice for it. The modulo line is already the correct remainder if the cash side is truncated. So I floor the quotient and cast it back to float, and leave the remainder, the cashTotle sum, the fill-cash insert and the float field types alone. That changes the least. Rewriting the pass around integer arithmetic would widen the change without fixing anything else. One edge case: Floor rounds toward negative infinity, so a negative Fraction would act differently from plain truncation. I probably don't expect negative points here, but it's worth checking.

For progress, the percentage is computed from the row index before the row is processed, so it tops out at (count-1)*100/count. For 4 rows that's 0, 25, 50, 75. After the loop I'll copy Completeing into a local CompleteHandler and call it with 100 if it isn't null. Copying avoids the race the existing comment warns about for the in-loop call, which I'm not touching here.

Tests should pin two things. First, 250 points with base 100 and old cash 10 gives cash 2, remaining points 50 and a new balance of 12. Second, the last progress value reported is 100.